When a device connects, the server's message handler blocks for ten seconds before starting that device's sync thread, so the window stops responding to messages during that time. Separately, the disconnect/cleanup path can throw when a device id has no entry in the thread table. Both should behave smoothly without freezing or crashing.

In the message handler, the device id comes from m.WParam, and then Thread.Sleep(10000) runs right there before the worker thread is even created. The comment says this makes sure the server has reached its wait state. But the sleep runs on the thread that pumps window messages, so the UI and every other message stall for ten seconds per device arrival. I still want that delay before SyncThread runs, so I'll move it into the thread body: a lambda passed to ParameterizedThreadStart that sleeps and then calls SyncThread(o). The thread name and the table bookkeeping stay as they are. The handler returns at once, and the wait now happens per device on a background thread.

In the cleanup code, the check on m_deviceid_thread[deviceid] only guards on Count > 0, so an id that isn't in the table gives a null lookup, and the cast-then-ThreadState access fails. Adding ContainsKey(deviceid) before the Suspended test closes that gap. A test should pin down that the handler returns without the ten-second block, and that cleanup runs without error for an id that was never registered.